Two of the branch-section insertion paths in the layer stack data model each work out, on their own, which existing sections will sit on either side of a new section placed next to a reference section, going up or down. The two copies are the same today. Any later fix to one could easily be missed in the other, and the stack links would then be wired differently depending on which path was used. Please consolidate this so both paths share one definition of the neighbouring sections, with no change in how sections are linked.

In both insertion methods the code looks up refSection by refSectionId and then finds two neighbours. For LayerStackInsertDirection.Up, the parent is refSection itself and the child is the section whose Id equals refSection.ParentSectionId. For the other direction, the parent is the section whose ParentSectionId equals refSection.Id, and the child is refSection. When refSection is null, both neighbours stay null. The later steps depend on these two values: InsertNewSectionImpl runs, then the parent's ParentSectionId is pointed at the new section when the parent exists. The two copies match line for line. The only difference is that the second copy also calls CleanUpSectionStacksLinks on the parent inside its null-guarded block.

I plan to move the lookup into a private static helper. It takes the branch, refSection and direction and returns both neighbours through out parameters. I prefer out parameters to a tuple or a small result type because the callers already use two separate locals and the rest of the file is written in that style. The helper stays static because it only reads the branch passed to it. Its doc comment should state the rule: the parent will point to the new section, and the new section points to the child.

There is one edge case to settle. Once the lookup moves out, the second method calls CleanUpSectionStacksLinks(parentRefSection) with no refSection guard around it. It can now receive null when refSection is null, and also in the non-Up case when no section has refSection as its parent. Strictly, that second case could already happen before. I need to read CleanUpSectionStacksLinks and confirm it returns early on a null section. If it does not, I either add that guard or keep the call under a null check, so the behaviour does not change. The first method has no cleanup call and needs nothing more.

Tests should cover both directions in both methods. Inserting Up from a section in the middle of a chain should leave the reference section pointing at the new section, and the new section should link to the old child. Inserting down should give the mirror result. A test should also pin the boundary cases: a null or unknown refSectionId, and an insert below a section that has no parent pointing to it. Both must finish without an exception and without changing existing ParentSectionId values.